When the room hub starts, the room customizer is set up before the Obvanor customizer. The room customizer then reads the basic package before the Obvanor's setup has freed it, so the rooms come up with it wrongly locked. Parts should set up in an order that leaves the rooms reading the freed package.

Start in EditionManager calls Setup on every part in a fixed sequence. The pop-ups go first, then customizeRoom.Setup, then customizeObvanor.Setup, then skates, photo and television. The Obvanor customizer's setup frees the basic package that the room customizer reads. So running the rooms first means they see the package before it is freed. The fix is to swap those two calls so customizeObvanor sets up before customizeRoom. I'll also update the file's header comment so the ordering and its reason are written down.

The alternative is to have CustomRoom free the basic package itself or re-read it lazily. That duplicates the Obvanor's logic, so I prefer to rely on order. This only moves one call. The rest of the sequence should keep its place, because the pop-ups still have to come before the customizers. A test should build the started scene and check that the room list's basic package shows as freed, not behind its lock with a price.